The site tree's editing features have no end-to-end test coverage: adding a site, adding and editing a room, renaming a site, and dragging a room onto another site. A regression in how the tree's menus and drag-and-drop feed the Manager could go unnoticed. One test should perform these edits through the tree itself. It should confirm that the tree, the in-memory configuration and the saved configuration all agree afterwards. It should also confirm that a room moved by dragging stays shown and is still polled. This matters because these are the everyday ways users maintain their sites.

The existing test in this class only covers removing a site through the tree. It checks that the node disappears and that the site's room IPs leave `manager.GetConfigurationRoomIps()`. Nothing exercises the other context-menu actions of `SiteTree` or its drop handler. Those paths each open a modal dialog or reshuffle nodes, and each then has to update the Manager and persist. A bug in any of them is exactly the kind that a model-only test would miss, because the model methods can work while the tree calls them wrongly.

I want to go through the real UI wiring rather than call `Manager.AddSite`/`AddRoom` directly, since the wiring is what needs pinning down. The menu items are private fields, so I read them by name with reflection and call `PerformClick`. The dialogs they open are modal. The program tests already have a `WithDialog` helper that answers a dialog from a timer and closes it if the answer fails, plus a `Press` helper for clicking a button by text. Both are private statics today, so I make them internal and reuse them rather than copying them. Text-entry dialogs get their single `TextBox` filled and OK pressed. The room dialog is an `AddRoomDialog`, so I set `IP` and `RoomName` and click its `AcceptButton`.

A real drag cannot be simulated reliably in a test. Instead, I set the private `sourceNode` field to the Room 5 node and invoke `tvSiteTree_DragDrop` with a `DragEventArgs` whose coordinates are the screen point just inside Room 4's bounds. That only makes sense if the form is shown, so the test creates a form, docks the tree in it and calls `Show` before loading. The target is reached by `PointToScreen` on the node's `Bounds`. Finding nodes needs care: room nodes are probably keyed by IP in `Name`, while site nodes may only carry their text. My lookup therefore accepts either `Name` or `Text`, searching the whole tree plus the root's children.

The shared `Manager.Instance` and its config file persist between runs, so I first remove the three test sites, and I add a root site if the configuration has none. At the end I remove A and C. The sequence is: add B under the root, add Room 3 to B, edit it into 127.0.3.24 / Room 4, rename B to C, then drop Room 5 (from A) onto Room 4. The expected end state is that A is empty and C holds both rooms, neither hidden.

The test should state that state once, as a joined string, and compare it three ways. The first is against the live manager. The second is against a fresh manager loaded with `ModelSettings.NewManager` from the manager's private `configPath`, which proves the edits were saved. The third is against the tree nodes, with `Checked` standing in for `!isHidden`. That one string catches ordering, naming, IP and visibility mistakes together.

Finally, the moved room must still be polled after being re-parented. I wait up to 100 rounds of 100 ms while `RoomStatus.Status` is `Unknown`, then expect `Status.ERROR`. Nothing should answer at 127.0.3.25, so an error probably means the poller reached it, while a lingering `Unknown` would mean the move dropped it from polling. The test needs `System.Drawing` for `Point`/`Size`, plus usings for the room-management and test-helper namespaces.